When the client starts the way Program.Main starts it, the wizard window should be shown by the message loop (Application.Run), not earlier during start-up. Whatever runs once the window appears, such as offering an available update and quitting on Update Now, should end the client cleanly. Any error it raises should reach Application.ThreadException, as on Windows, not escape unhandled.

StartWizard currently navigates to the first panel, calls _dialog.Show() itself, then calls OnWizardStarted. So the window is already visible before Application.Run starts. The Shown handler sets IsWizardDialogShown and calls OnWizardDialogShown with no guard. That is probably where the client's update offer lives, and accepting it can close the client. I will drop the Show call and leave showing to the message loop, which probably shows the wizard form as the main form of the application context. OnWizardStarted then runs before the dialog is visible, so its summary and StartWizard's summary have to say that. In the Shown handler I will catch exceptions from OnWizardDialogShown and pass them to Application.OnThreadException. That gives the same behaviour on every platform, instead of relying on how the message loop treats a throwing Shown handler.

Callers that used to get a visible window from StartWizard alone now have to show it. The test helpers that mimic Program.Main have to call WizardForm.Show() themselves. A wizard test should check that IsWizardDialogShown is false right after StartWizard and true after Show. An end-to-end test should run the client under Application.Run with an update manifest and check three things: the update confirmation is offered, accepting it starts the updater, and the form ends disposed without an unhandled exception.